Two things in the articles service are broken. First, diagnostic log entries that go through the "write if enabled" logger path never reach the system log table. As a result, a call such as ArtigosGet leaves no trace of its start or its parameters. Second, ArtigosParaFabricoGet fails when it is given dates without zero padding, such as "2026-4-10". Both should work: the enabled log line should be stored once, and short date strings should filter the manufacturing documents just as padded ones do.

In SbsLogger, WriteEntryEx tests its escreve flag and then does nothing inside the If, so every caller that routes through it loses its message. The fix is to call WriteEntry with the same message, type and identifier when escreve is true. I keep the flag check rather than always writing, because callers probably use that flag to switch verbose logging on and off. I still need to check which callers pass true. ArtigosGet presumably logs an "INI" line with its DesdeExclusive and MaxElementos values. To pin this, the articles test asserts that velvovo_SysLog holds exactly one row whose Mensagem is "ArtigosGet INI  DesdeExclusive=LS01 MaxElementos=2". The double space is part of the exact text, and the count of exactly one also guards against a duplicate write.

The date problem is in SbsHlpDb, where the start and end dates are trimmed to ten characters with IIf. IIf is an ordinary function, so both arms are evaluated: Substring(0, 10) runs even on a nine-character string like "2026-4-10" and throws. Replacing IIf with the short-circuiting If on those two lines means Substring only runs when the string is longer than ten characters. The earlier IIf calls that fill in blank dates do not call Substring, so I leave them alone. CType to DateTime then accepts the unpadded form.

The existing manufacturing-documents test passes the zero-padded dates. I switch it to "2026-4-10" for both bounds so it exercises the path that used to throw. The same assertions on the MFC1 document, its order number and its client reference then confirm that filtering still finds it.